Two login-screen bugs need fixing. After a guest (tourist) login, the saved username is whatever text was left in the user field, not the guest account that actually signed in. Separately, typing a "C" into any login or register input field wipes all saved preferences and resets the scene. Guest logins should remember the guest account. A typed "C" should stay ordinary text.

In the guest login path, once the account check passes, the code calls SaveLoginInfo right away. That method probably reads _userField and _passwordField, so it stores whatever the user last typed there, for example 13800000000, even though the session belongs to the guest account 13512345678. The fix is to fill both fields with the guest credentials just before saving. Then SaveLoginInfo, and probably anything downstream such as VirtualCCHelper.UserName, sees the account that really logged in. I still need to confirm that the field text is what feeds UserName.

In Update, any KeyCode.C press calls PlayerPrefs.DeleteAll and reloads the scene, including a C typed into a field. I'll skip the reset when _userField, _passwordField, or any InputField under registerPanel is focused, which needs System.Linq for Any. Tests should cover two cases. After typing into the user field and then logging in as a guest, UserName and the saved "username" pref should both be the guest number. When a C is typed with the user field focused, the field should keep its text and the scene should not reset.